Lua scripts cannot use the UIRichText component today. There is no binding for it, for its RichContent entries, or for the RichContentType enum. Script-side UI code needs to read rich text contents and compare content types. These types should be exposed to Lua like the other UI components.

LuaBinder's registration method calls each wrap class's Register in alphabetical order, from TableUtilWrap through UIAsyncImageDownloadWrap and the UITween* wraps. UIRichText has no entry, so Lua sees nothing of it. I'm adding three wrap classes: UIRichTextWrap, which registers UIText as its base and exposes text, Contents, Refresh and Update; UIRichText_RichContentWrap; and UIRichText_RichContentTypeWrap, whose values are read-only fields with __eq for comparing by value. Each needs a Register call here. UIRichTextWrap sorts after UIAsyncImageDownloadWrap and before UITweenColorWrap.

The existing ordering comment says nested types are named outer, underscore, inner, and follow their outer type's entry. So the two nested wraps go immediately after UIRichTextWrap, enum first and then RichContent, instead of in a strict alphabetical spot. That comment currently sits near the bottom, where it doesn't describe any particular entry, so I'm moving it up beside the first real nested entries. A test should check from Lua that UIRichText.RichContentType.Image == UIRichText.RichContentType.Image holds, and that Contents entries expose Type and ID.